The Keyence scanner plug-in has two flaws in how it runs work. The asynchronous discovery returns a task that never runs unless the caller starts it, so awaiting it hangs. A scanner that is disabled and then enabled again never delivers scans, because the new queue thread stops at once. Async discovery should run on its own and be awaitable, and re-enabling should resume scanning.

DiscoverScannersAsyncStatic now builds a cold Task with new Task<...>, and its doc comment warns that the caller must call Start. Anyone who simply awaits DiscoverScannersAsync hangs, and callers who do call Start depend on that quirk. I want a hot task, so Task.Run is the plain fit. The comment goes, and the test should await the result rather than calling Start. Any existing caller that still calls Start on the returned task probably throws now, so those callers need a look.

The second problem is in Enable. The cancellationTokenSource field is readonly and made once. Disable cancels it, so every later queue thread gets a token that is already cancelled and exits at once. Enabling twice without a disable also starts two threads on the same token. I drop readonly. Enable now cancels the current source, which stops any earlier thread, and then gives the new thread a fresh source, so exactly one queue thread runs. I don't dispose the old source because the old thread may still be reading its token. A test should disable, push data and see nothing arrive, then enable again and see a new scan arrive.